When the LPR engine's native library cannot be found, constructing a TalvoTor fails with a "TalvoTor_native.dll not found" error. That part is expected and callers catch it. The trouble comes afterwards: once the garbage collector finalizes the half-built object, its cleanup throws, and an exception on the finalizer thread ends the whole process. A failed engine setup must leave the host alive after finalization. I want a regression test that reproduces this in a separate process and checks that it exits normally.

In TalvoTor, cleanup() calls _lpr.Dispose() with no check. The finalizer still runs when Setup throws inside the constructor, and in that case _lpr was never assigned. Dispose on a null reference throws a NullReferenceException on the finalizer thread, and under Mono that kills the process. So a caller that catches the constructor exception and moves on still crashes later, at the next collection. The fix is a null guard on _lpr inside cleanup. Suppressing finalization at the point of failure would also work, but it is more fragile: a guard in cleanup covers every path that leaves _lpr unset.

The test has to run in a fresh process, because a crash on the finalizer thread would otherwise take down the test runner too. I will build a tiny executable with CSharpCodeProvider, the same way the LogHelper test already does. I copy the engine assembly, its .config and libwinapi.so into a temp folder that has no native subfolder, so the native load fails. I then run the executable under mono with stdout redirected.

The program constructs TalvoTor, catches the exception and prints its message, then forces GC.Collect and WaitForPendingFinalizers. The test checks three things: the build has no errors, the output contains "TalvoTor_native.dll not found", and the exit code is 0 within 30 seconds. The message check confirms the setup really failed, so a passing exit code is not simply the result of a successful load. ReadToEnd runs before WaitForExit so a full output buffer cannot deadlock the wait. The temp folder is deleted at the end.